The calendar notes dialog (takvimx, opened from its menu item in the main window) has no automated UI coverage. Nothing checks that a note typed for a chosen day shows up in that day's list, is stored for the logged-in user, and goes away again when selected and deleted. A regression in saving, listing, or deleting notes would go unnoticed. I want a UI test that exercises this whole round trip and leaves no data behind.

The existing tests in Tanim_Testleri run inside Arayuz.Calistir, open a session with Oturum.Ac, and drive forms through their controls. The calendar form is shown modally by its menu item, so I can't get a reference after opening it. I'll register a handler with Arayuz.Acilinca(Of GALBEREX.takvimx) before clicking the menu item and do all the work inside that callback: set MonthCalendar1 to today plus three days, type the note, and press B_KAYIT. Then I read whether ListBox1 contains the text and count matching rows in tbl_user_not by a_not, a_tarih and a_userid (with the user id taken from KUL.KOD). After that I select the note, press B_SIL, and close with B_CIK so the modal call returns. I pick a future date so the test doesn't depend on what today's list already holds. I make the note unique through Oturum.Kod so repeated runs don't collide.

I record results in outer variables and assert only after the dialog closes. Asserting inside the callback could leave the modal form hanging if it failed. I find the menu item through A.Menu_Ogeleri by the name "MenuItem172", which is probably the item that opens this form. I should confirm that against the menu definition. The test checks three things: the note appears in the list, exactly one row is saved for it, and zero rows remain after the delete. Together these cover save, list and delete, and confirm the test cleans up after itself.